When a step has never set its gauge range, so the minimum and maximum are still equal, the value bar in its View-mode tag is drawn below the gauge instead of inside it. This leaves a stray mark under the tag on a freshly created step. A fresh step's value indicator should stay within the gauge and paint nothing beneath the tag. The tests should also check this, so the misplacement cannot come back unnoticed.

The ROI tag code computes _valueY, the vertical position of the value bar. When RangeMax equals RangeMin, it cannot scale the value, so it falls back to (_iconSize.Height + Gap) + TagHeight. That adds the icon height and gap on top of TagHeight, which pushes the bar below the tag. This is exactly the state of any step that has not processed enough to get a real range. The fallback should be TagHeight on its own. I am keeping the equal-range special case rather than folding it into the general formula, because the general formula divides by RangeMax - RangeMin and would divide by zero.

To pin this down, the test's Painted helper needs to count pixels inside a sub-region, not only across the whole canvas. I am giving it an optional Rectangle area that defaults to default(Rectangle). A default rectangle reports IsEmpty, so an empty area means the full canvas and every existing caller keeps its current behaviour. The caller must pass a region inside the canvas, because the loop indexes the locked bitmap bytes directly and does not clip.

The new check builds a fresh brightness-presence Work on a RectangleROI, runs Process on the frame, and gets the tag origin from CalcTagLocation with a 31×102 size. It then asserts that no pixel is painted in a 6×20 strip starting at tag.X + 5 and tag.Y + 106, just below the tag. With the old fallback the bar probably lands in that strip, so the assertion should fail before the fix and pass after it.